Test method names in the kit test class carry "JobNN_" prefixes, such as Job17, Job18 and Job20. These numbers are work-item numbers and mean nothing to anyone reading the tests or a test report. Two tests share Job20 and two share Job23, so the numbers are not even unique. The sibling game-flow tests have the same prefixes. I want every test in these classes named only for the behaviour it checks, so that the runner output reads as a description of what the code does. The test bodies and their assertions should stay exactly as they are.

The kit test class holds xUnit [Fact] methods. Each name has a "JobNN_" prefix followed by a behaviour description. Examples are Job17_InputMovesTheCharacter_CameraRelativeSlidingAndSideScrolling and Job23_WindowsGraphicsButtonsAndAnalytics_InTheMenus. The descriptive part already says what the test covers. The prefix adds only a number tied to how the work was split up. That number goes stale once the work is done, and it collides: Job20 appears on both the projectile test and the beam test, and Job23 on both the HUD test and the menus test. The game-flow test class follows the same pattern, with prefixes from Job1 through Job16.

The fix is to drop the prefix and keep the rest of each name unchanged. I could instead rewrite the names into some other convention, but the existing suffixes are already readable sentences. Keeping them limits the change to the prefix. Replacing the number with a category word also adds nothing, because the class name already groups the tests.

Some edge cases need checking. Renaming a method must not produce two identical names in one class, since the prefixes were partly what kept names apart. For the Job20 pair the suffixes differ (AnAbilityHoldsCharges… versus ABeamStretches…), and the same is true for the Job23 pair, so no clash arises. Across the two classes the names also differ, and xUnit identifies tests by fully qualified name anyway. Nothing calls these methods directly, because xUnit discovers them through reflection on [Fact].

Other code may refer to these tests by their old names, such as CI filters, trait-based run lists or documentation that cites a "Job17" test. Those still need a look, because a filter on the old name would silently match nothing after the rename. The other test files in the project probably carry the same prefixes and should be renamed alongside, so the convention stays uniform. The game-flow class already needs this, and I'll search the test project for "Job" followed by a number and an underscore.

No new test is needed, because the behaviour under test is unchanged. I will confirm that each body, including the TestSetup.FreshDataPath() calls and the assertions, stays as it is. The check is that the suite discovers the same number of tests as before and all of them pass, which shows that nothing was dropped or merged by a name collision.